The close-handling code in this view's constructor and handler is cluttered. It wraps the handler in a redundant explicit CancelEventHandler, gives the handler an odd "1"-suffixed name, and fully qualifies MainViewModel in the type check. Tidy this up for readability without changing how the window closes.

Right now the constructor subscribes to Application.Current.MainWindow.Closing by constructing a CancelEventHandler around MainWindow_Closing1. The handler checks whether DataContext is WelviVik.Components.MainViewModel and, if so, casts and calls RequestClose. The "1" suffix looks like a leftover from designer-generated naming and reads as if another handler exists. The explicit delegate construction adds noise, since method group conversion does the same thing.

I'll rename the handler to MainWindow_Closing and subscribe with the plain method group. I'll also shorten the type check to MainViewModel, because the cast on the next line already uses the short name, so it must resolve in this file. I need to confirm that the short name binds to WelviVik.Components.MainViewModel and not to some other type, and that nothing in XAML or elsewhere refers to MainWindow_Closing1. I'm keeping the existing check-then-cast and the subscription itself unchanged, so behaviour stays the same. A test would only need to confirm that closing the main window still calls RequestClose when the DataContext is a MainViewModel, and does nothing for any other DataContext.